Every time I navigate back to the Shift Details page, its header, content and footer move further in from the edges, so the layout drifts further with each return. The page should look the same on every visit, no matter how often it is reopened.

ShiftDetails overrides OnNavigatedTo and, after calling the base handler, runs SafeInsetsHelper.Apply on Grid1, HeaderGrid, ShiftDetailsView and FooterGrid. Its own comment says this happens on every navigation to the page, so each return applies the offsets again. That repeated offset is the cause of the drift. I could guard it with a has-applied flag, but then OnNavigatedTo would still be the wrong place to adjust layout. Instead I'm dropping the override entirely. Without it, DorraNor.Helpers is no longer needed in this file, and DorraNor.DTOs.Shift looks unused too, so both usings go. Unused usings are being trimmed in the neighbouring shift files as well.

The edge case I still need to check is the first visit. With the override gone, I have to confirm the header and footer still clear the notch and the home indicator on devices that have them. If they don't, the insets have to be applied once from somewhere else. A test should open the page, leave it and come back several times. It should then check that the margins or padding of HeaderGrid, ShiftDetailsView and FooterGrid stay the same on every visit.